On the template page, choosing "(Use placeholder tokens)" previews the template with a fixed set of dummy values. Any variable that belongs only to the template being edited gets no placeholder, so its spot in the preview is blank or wrong. The preview should show the template's own variables as their tokens too, so authors can see where each one lands.

Today the placeholder entry, DummySignature, is a signature with all-empty ids. Its Fields dictionary is copied from DummySignatureFields.Fields, a fixed set that knows nothing about the current template. Variables that are not in that set have no value when the placeholder entry is selected. I want its fields to come from the same source the preview uses when nothing is filled in, which I'll call UnpopulatedPreviewFields. That source would hold the usual placeholders plus each of the template's own variables mapped to its token. If it doesn't exist yet, I'll add it alongside. DummySignature is an expression-bodied property, so it is rebuilt on every read and will follow the template's current variables without any extra refresh logic.

I'm keeping the copy into a new dictionary so the entry never shares a mutable dictionary with the preview source. The default-selection logic stays as it is. The placeholder entry is always first and has Guid.Empty, so SelectedSignatureId stays at Guid.Empty and still resolves to that entry and its placeholder fields. I'm only updating the comment to say so. A test should render a template with a custom variable, leave the placeholder entry selected, and check that the preview shows that variable's token while the common placeholders still appear.